The index card page sizes (standard 3×5 and 4×6) currently claim to be North America Tabloid. They report the tabloid's kind and show the tabloid's title. Anything that looks up, compares or displays a page size by kind or title confuses them with tabloid. Each index card size should carry its own distinct kind and its own display title.

Right now `IndexCardStandard` and `IndexCard4x6` are built with `StandardPageSizeKind.NorthAmericaTabloid` and `OurResources.StandardPageSizeNorthAmericaTabloid`. Only their inch dimensions (3.0×5.0 and 4.0×6.0) differ from tabloid. That looks like a copy-paste slip. The result is that `NorthAmericaTabloid` and both index cards share a `Kind` and a `Title`, so any lookup or picker keyed on kind would collapse all three into one. The fix is to give each card its own identity rather than to special-case it wherever kinds are compared.

I add `IndexCardStandard` and `IndexCard4x6` to the `StandardPageSizeKind` enum after `IsoA4`. Appending keeps the existing values stable in case anything persists the kind as a number. I also add `StandardPageSizeIndexCardStandard` and `StandardPageSizeIndexCard4x6` string resources with their accessors. The dimensions stay as they are. Any code that switches over `StandardPageSizeKind` probably needs a look for the new members.

A test should take tabloid plus both index cards and assert three distinct kinds and three distinct titles. Distinct titles depend on the new resource strings being present and different from each other.